After closing the 案件摘要表 screen (and likely other MDI child screens), the main window's button panel does not come back, so the user is left with an empty desktop. When the last child window closes, the panel should reappear reliably.

Right now 虛擬桌面開啟 checks NORSALIX.MdiChildren straight away and shows 流程空間_p only if every child is disposed or hidden. A child probably calls this from its own Closed handler. At that moment the closing form is still in MdiChildren and still reports Visible, so the All check fails and the panel stays hidden. I can't filter the caller out by identity, because the sub takes no argument. Adding one would mean changing every call site. The simpler way is to defer the check with BeginInvoke on the main form. By the time the queued delegate runs, the close has finished and the child is gone or disposed.

There are edge cases. BeginInvoke throws if the handle doesn't exist, so I exit early when IsHandleCreated is false. Inside the delegate I check IsDisposed too, in case the main window closes first. Separately, 案件摘要表_Click needs to set MdiParent before Show. Setting it inside Load hangs the message loop on Mono after the form closes. A test should open 案件摘要表, assert the panel is hidden and the form is an MDI child, close it, and wait until 流程空間_p is visible again.